The equip menu test does not check what happens when Change is used on the armour slot and the cursor moves down and back up. The stats panel may end up showing the sword's numbers, not the worn armour's. Add coverage so this can't regress unnoticed.

The existing test opens the equip menu, selects the armour slot and asserts that the labels "Def" and "M.Def" are shown next to the armour's adef and amdef values, with the item line reading ItemLine(96). Nothing yet exercises the Change action on that slot. The list it opens should contain only armour. If it mixed in weapons, or if the stats panel refreshed from the wrong entry while the cursor moved, the sword's attack figures would show where the armour's belong.

I want to press KeyButton3 to enter Change, then KeyDown and KeyUp so the cursor leaves the worn armour and comes back. I will assert that the same four labels and values are shown, along with ItemLine(96). Then KeyButton1 should back out, and I will check that Open() is still MENU_ID.EQUIP. The existing Assert.Empty(thrown) stays last, so any exception during the round trip still fails the test.